When a document is recorded as synchronized, the same bookkeeping is done twice: once after a download and once in this helper. That bookkeeping covers folder paths, size, last write time, hash, and create-or-update. The two copies can drift apart, and local change detection depends on those fields being consistent. The recording should be done one way everywhere.

Today this helper sets FolderId, DocumentName and RevisionNumber on the document itself. It also fills FolderRelativePath and FolderIdRelativePath from the folder, or empty strings when there is none. If the file exists, it reads size, LastWriteTimeUtc and the hash from disk, then calls Create or Update on the DocumentRepository according to isNew. The download path in FileHelper repeats almost exactly the same steps. The one difference is that it reads FileInfo with no existence check, because it has just moved the file into place. These fields are what local change detection compares, so any divergence between the two copies could make a document look modified when it isn't.

I'll move the folder paths, the file metadata and the persistence into one FileHelper method and call it from both places. The identity fields stay with the callers, because each gets them from a different source. Keeping the File.Exists guard in the shared method is harmless for downloads. Since this call site already creates a FileHelper for DeleteConflictAndFailuresIfAny, I'll reuse that one instance for both calls. A test should check both paths: when the file is present, size, time and hash must match the file. When it is missing, those three fields stay as they were, and the record is still created or updated.